When the SQL Server named in the BackOffice connection strings is not running, opening screens takes a long time. The local, central and remote connections each wait the driver's full default connect timeout before failing. In everyday use, and especially when the screens are run unattended, such as in UI tests, this makes the app seem frozen. A missing server should be reported within a few seconds.

The generated settings class gives default values for CentralServerConnectionString, RemoteConnectionString and LocalConnectionString. Each points at localhost with Integrated Security=True and has no Connect Timeout. Any attempt to open a connection against a database that is down therefore waits the provider's default before it throws. The screens probably open connections as they load, so opening every screen from MainBoForm can add up to a long stall. The new screen tests need those failures to come back quickly, and the MessageAnswerer stops answering dialogs after 60 seconds.

I am adding Connect Timeout=3 to all three default strings. I could instead set a timeout in code wherever connections are built, but these defaults are the one place every table adapter reads from, so this is simpler. Three seconds is still enough for a local or LAN server that is up. These are application-scoped defaults. Any app.config that sets these settings overrides them, so it still needs a look and probably the same suffix; otherwise the change has no effect there. The Settings.settings source should match as well, or the designer will regenerate the old values. A test should check that opening screens with no server reachable fails quickly rather than hanging.